Renaming a folder also rewrites later, deeper occurrences of its name in the paths of subfolders and resources. For example, renaming "/docs/" to "/b/" turns "/docs/x/docs/" into "/b/x/b/". Only the leading folder should be renamed, so nested paths and their contents stay where they belong.

In the folder-rename path, each member folder's Kiri is rewritten with String.Replace(kiri, newKiri), and each resource under the folder is re-keyed through UpdateResourceInLists with res.Replace(kiri, newKiri). Replace changes every occurrence of the old path, not just the prefix. Any subfolder or resource whose path repeats the renamed segment further down gets that segment rewritten too. Its key then points at a folder that was never meant to exist.

The members are collected as paths under kiri, so each one presumably starts with it. I can swap the prefix by slicing: newKiri plus the remainder after kiri.Length. This is simpler than a regex or a first-index replace. It relies on every collected entry truly beginning with kiri, which I should confirm in the collection step. A test should create "/docs/x/docs/", move a resource into it, and rename "/docs/" to "/b/". Then it should assert that "/b/x/docs/" exists, that "/b/x/b/" does not, and that the resource extracts intact from its new path.